The static class in WallDimensioning that turns wall and beam solids into opening spans is called GeometryHelpers2. That name says nothing about what the class does, and it reads like a leftover duplicate. Give it a name that describes its purpose, and keep every caller and its behaviour the same.

This method merges the wall's solids with UnionSolids, gathers the beam solids inside the bounding box with CollectSolidsInBox, and gets the spans along the wall line with GetSpansAlongLine. All three are static helpers on GeometryHelpers2. The class also holds IntersectsAnySolid, OrientLoops, SubtractSolids and GetHorizontalFaceLoops. All of these except OrientLoops, which works on the curve loops used for extrusion, are boolean or query operations on solids, so I'm renaming the class to SolidOperations. I considered keeping the old name as a forwarding shim, but it is a public static class in the same namespace and its callers are few enough to update by hand, so a shim would only keep the unclear name alive.

Because this is a pure rename, no signatures or bodies change, and the early returns of (0, 0.0) in this method stay exactly as they are. The other places that need the new name are the room-cutter collection, WallOpeningReader's intersection checks, and the slab extrusion and subtraction code. I'll search the whole project for any remaining reference to GeometryHelpers2. The main check is that the project compiles, and the existing span and slab results should come out unchanged.